Loading a texture from a path that does not exist currently kills the whole process with exit code -1. A missing file should instead be reported to the caller as a file-not-found error, so a test or application can handle it. The tests should also confirm that an untextured Cyber2D frame still draws in plain colour.

The path constructor of XenoTexture2D checks File.Exists and, when the file is absent, calls System.Environment.Exit(-1). The caller gets no chance to recover, and a test run just dies. The fix is to throw a FileNotFoundException that carries the path. The constructor's comment already names the exit behaviour, so that is the place to change. While I am there, the Bitmaps built in the loaders are only unlocked and never disposed, so they hold their file handles. I will dispose them after UnlockBits, and wrap the path-constructed bitmap in a using block.

In the texture test I will assert that constructing from "App/Art/Gui/Missing.jpg" throws FileNotFoundException, and not some other exception. In the Cyber2D test I will draw a Frame with no texture at (300, 300, 50, 50). Then I read back one pixel with GL.ReadPixels, flipping y against the 600-high window. The check is that green stays above 100, which shows a frame with no texture draws in plain colour rather than dark or blank.